Some startup-bonus events do nothing to the company they target. The events that should scale the startup cost and revenue of BeFoogled and FEAR-News-Network have no effect, because those events spell the names differently from how the companies are actually named. These events should affect their intended companies just like the ones for Erron or NCI do.

In the event switch, cases 30 and 32 call GenericStartupBonus with "Befoogled" and "FEAR-Network-News", using factors 1.5 and .7. Cases 73 and 75 pass the same two strings with factors .5 and 1. The company names are probably "BeFoogled" and "FEAR-News-Network": one has different capitalisation, the other has two words swapped. If GenericStartupBonus finds its company by an exact string match, as seems likely, these four events never hit a company, while the neighbouring Erron, NCI and Cheapy-Mart cases work.

The narrowest fix is to correct the four literals so they match the real names. I prefer that to making the lookup case-insensitive, because a looser match would still miss the swapped words in FEAR-News-Network. I still need to search the rest of the project for other places that spell these names the old way and confirm the canonical spelling where the companies are defined. A test should fire cases 30, 32, 73 and 75 and check that the named company's startup cost is scaled by its factor.